The branch that rebuilds the server's cached data from browser local storage, taken when server.libs is empty, is cluttered. Every collection (parts, libs, procs, bomtask, machines, users) first goes into a throwaway variable named data, data1 through data5, and is then assigned on a second line, with uneven spacing around some of the equals signs. The same pattern shows up where pages assign awaited results. I want this code assigned directly and easy to read, with no change in behaviour.

In the branch that runs when server.libs.Count is zero, the code calls localStorage.GetItem for each of "parts", "libs", "procs", "bomtask", "machines" and "users". Each result goes into a local (data, data1 … data5) that is used once, on the next line, to set the matching server field. Nothing else reads those locals, and their numbered names don't say what they hold. The only other effect is the stray spacing in "server.procs =data2" and "server.users =data5". The fix is purely cosmetic.

I'll assign each GetItem result straight to its server field: server.parts, server.libs, server.procs, server.bomtask, server.machines and server.users. The order of the calls stays the same. That matters because partnames is computed from server.parts right after parts is loaded, and customers, carkind and LibraryName are also derived from server.parts. Only the throwaway locals go away. I considered pulling the repeated GetItem calls into a helper, but the generic types differ (one dictionary is keyed by int), so a helper would add more than it saves. A null or missing item behaves exactly as it does today, since the same value reaches the same field. I'm not adding guards here because that would change behaviour.

The same inline treatment fits the settings page, where the result of putAsync<BomTaskModel>("工序查看", mm) goes through a temporary named app before it reaches tasks. The other places that use this pattern probably still need a look. Since nothing observable changes, a test only has to confirm that a cold load from local storage still fills every collection and the derived arrays as before.